A donation, where the guest rounds the bill up in favour of a fund, is already part of the total, but the printed register receipt has no line for it. The guest sees a total that the listed items and charges don't add up to. The receipt should show the donation as its own labelled line, in Russian or English, worded the same way as the other pre-check terms.

The guest paper word tables (Ru and En) map keys like subtotal, discount, service, delivery and tips to printed labels, and W(key, lang) looks them up. PrecheckTexts.ForLocale pulls subtotal, discount, service and delivery through GuestPaper.W, so the receipt and the pre-check use the same wording. ReceiptPaper prints a line for each positive charge, and then rounding and the total. The donation is counted in Receipt's total but has no field, no label and no printed line. I'm adding a Donation value to Receipt, a Donation slot to PrecheckTexts, and a line in ReceiptPaper printed only when the amount is above zero.

I'm putting the label under a new "donation" key in both guest-paper dictionaries: "Пожертвование" and "Donation". The alternative is hardcoding it in ForLocale the way Tip and Rounding are. Using the shared key keeps the wording aligned with the pre-check, which is the approach the existing comment in ForLocale describes. A missing key would probably break W, so both languages need the entry. Tests should check that W("donation") gives the right word for the "en" locale and for the Russian default, and that the donation line appears only for a positive amount, printed after Tip and before Rounding.